The well profile's soil correlation table, in its all-geology mode, is wrong when the database holds correlations for more than one project. A soil that another project has also correlated shows up more than once, and the extra rows carry that other project's hydrogeology and model values. The table should list each soil of the active soil list exactly once, with only the open project's correlation, so users see and edit their own project's data.

In the all-geology branch of GetCorrelationTable, I select the list item Id plus HydrogeologyId and ModelId from a left join of ViewListItem onto GeologyCorrelation, matching on GeologyId and filtered by the active soil list. Nothing restricts GeologyCorrelation to the current ProjectId. So every project's correlation row for a soil multiplies that soil in the result. A soil one project has correlated and another hasn't still appears, but the values are foreign.

I can't just add a ProjectId condition to the outer Where. That would drop soils with no correlation in this project, and the left join exists to keep those rows with empty values. So I'll build a subquery over GeologyCorrelation filtered by ProjectId first, selecting GeologyId, HydrogeologyId and ModelId. I'll left join the list items to that subquery on GeologyId and take the two value columns from it. Uncorrelated soils keep null values, and each soil gets at most one row, assuming a project stores one correlation per soil. The column order stays Id, then HydrogeologyId, then ModelId, so callers reading by position shouldn't notice a difference.

The test should open a project, insert a second project row, and store a correlation for "Sand" in both with different hydrogeology ids, 7 for the other project and 5 for the current one. It then asserts two things: the table has as many rows as the active list has soils (two in this fixture), and the Sand row's second column is 5. Together these catch both the duplicate rows and the leaked value.